The frame runner can today only run offline jobs against the DTM: listing the configuration's device types, saving instance data and reopening it in a second instance, and writing the offline parameter report. None of the online work a user does with a connected device can be run: reading and writing a variable, setting the write protect switch, reading the device status, or running a method. The runner should accept the read, write, protect, status and method jobs for the QualeNor 375D. Each job should talk to a simulated field device over HART and print a predictable result, so the online path is checked without a real device or WPF.

The frame tests so far cover three offline jobs that FdtFrame.Program.Run drives through the DTM's own classes. The device types come from the configuration, instance data is saved and reopened by a second instance, and the offline parameter report is written. All three print text the tests can compare. Online work in the DTM enters at YDeviceModel.ProcessUiMessage. That method names a WPF type, which probably keeps the headless frame from calling it at all. So the online path has no coverage.

I won't try to make ProcessUiMessage loadable. Instead the frame goes one level below it. It calls the message handlers and the communication controller that the dispatcher would hand the messages to, and these talk over the HART channel to a simulated field device. This still runs the DTM's real handler and controller code. It only skips the UI dispatch, which is the part that cannot load. The class summary should say this plainly, along with the device's fixed values: final assembly number 0x000102 and PV 12.5 kPa in a 0..100 range. With those values a reader can check the expected strings by hand.

The values line up. A PV of 12.5 in 0..100 is 12.5 % of span, which gives 4 + 16 × 0.125 = 6 mA loop current. 0x000102 is 258, printed least significant byte first as 02-01-00. For the write I use 1193046, which is 0x123456 and should read back as 56-34-12 with response code 0. That pins both the value and the byte order. The status job sends device status 0x50 with data 00-01 through command 48. The condensed status file must be found ("config file: True"), bit 0x40 "Configuration Changed" must show ON, and bit 0x80 "Device Malfunction" must stay off. That last check proves the mask is applied and not just any set bit. For "protect on" the expected reply is WriteProtected with response code 0 and device status 00. For the method, device_self_test must return engine result 0 and be audited as "[Self test] starts." and then "terminates. Success".

Beyond the tests, the frame program needs these five jobs. The simulated device has to answer the HART commands involved, and the device status definition file must be where the status job looks for it. I still need to check how the frame finds that file. Every job first prints the device creation and identity lines, so I keep those in one shared prefix. I compare whole outputs with Assert.Equal where the text is fixed. For status I use StartsWith and Contains, because the bit listing is long and I only want to pin the lines that matter.